In the castle setup code, the two spawned entities are held in variables called `ent` and `ent2`. That makes it hard to tell which one is the sleeping princess and which is the prince. The variables should have descriptive names, and behaviour should not change at all.

When the last quest in `quests` is not complete, the castle setup creates an entity from `sleepingPrincess` and puts it in `EntityState.Wait`. If `Player.Current.level` is at least `Level` and the first quest is not complete, it also creates one from `princeData` and puts it in `EntityState.Cutscene`. Both are held in locals named `ent` and `ent2`. Those names say nothing about what the objects are, so anyone reading the state changes has to look back at the `Create` call to know which character gets which state.

I'll rename them `princess` and `prince`, matching the data fields they come from. This is a rename of locals only. The positions, conditions, the reassignment of `position`, and the creation and state calls all stay the same. I don't need to touch anything outside this block, because the variables never leave the method. Nothing new needs testing beyond checking that the scene still spawns both characters in their usual states.